When deleting sent log rows fails, the error is only written to the log file and the send record still looks fine, so a failed cleanup goes unnoticed. Reading pending log rows also breaks when the operation or message column is NULL. Deletion failures should be recorded as service errors, and NULL values should read as empty text.

Today DeleteLog catches every exception, writes "Errore in DeleteLog" through LogFileMessage and returns normally. The caller probably invokes it inside the inner try of the send flow, so whatever follows goes ahead as if the delete worked, and the send record is never marked with an error. I want DeleteLog to keep writing to the log file and then rethrow with a bare throw, which keeps the stack trace. In the caller, the existing catch only handles the service exception that carries ErrorCode, so I add a general catch (Exception) after it. It calls UpdateSendRecord with LogStatus.ServiceError and a message built from the exception text. It has to come after the specific catch, or the compiler rejects it. Any other callers of DeleteLog still need a look, because they will now see the exception too.

While reading rows, (string)reader["FW5V_OPERATION"] and (string)reader["FW5V_MESSAGE"] throw InvalidCastException when the column holds DBNull, so the ?? "" never runs. Using as string turns DBNull into null, and then into "". The FW5V_HASH read uses the same cast and probably needs the same look. Tests should check that a NULL operation falls into the switch's other branch, that a NULL message becomes an empty string, and that a failing delete leaves the record in ServiceError.